In 3D view, a bar chart whose bars have the Cylinder appearance does not fill the cylinder body all the way down to the front of its base, so the lower part of each cylinder looks wrong or empty. The cylinder's body should be filled solidly from its middle down to its base, as users expect of a solid 3D cylinder.

The problem is in how the 3D bar renderer draws the Cylinder appearance. It probably builds the body from the top ellipse down to an edge that stops short of the front arc of the base ellipse, or it fills only the rectangle between the two ellipse centres. Either way, a band at the bottom front of the cylinder stays unpainted. I want the body path to run down to the front half of the base ellipse, so the fill reaches the lowest visible point of the base. Drawing an extra base ellipse on top of the body would be a worse fix, because it could double the outlines.

The test makes a 3D bar chart with red series, sets the appearance to Cylinder and fixes AxisY.Min at 0. It takes the rectangle of point 1 from DataIndexToRect and checks two pixels on its centre line. One is at half height and the other is two pixels above bar.Bottom, and both must be red. This pins the fill down to the front of the base. The margin of two pixels allows for the outline and antialiasing at the edge.